The global menu settings dialog needs to keep building and behaving the same now that the project gains more shared members, including a help routine named ShowHelp. Its two bare names, the registry lookup of installed Transformation languages and the Help call, should resolve without ambiguity: the first to the Windows registry, the second to the shared help module, which opens the context help topic.

Today GetKtmInstalledCultures opens "Software\Galtarix\Transformation\4.0\Languages" through an unqualified Registry.LocalMachine. It returns the value names when the key exists and has values, and Nothing otherwise. InternalShowHelp calls an unqualified ShowHelp with nCONTEXTID, the entry assembly and oIApplication.MsgBoxTitle. The shared modHelp module is getting a public ShowHelp that forwards to ShowCHMHelp, and other files in the project are changing too. Because of that, the bare names in this dialog are probably no longer unique among the imported namespaces and modules. They could become ambiguous or bind to the wrong member.

I could rename the module member or add import aliases, but other callers probably rely on the ShowHelp name, and aliases would touch the whole file. The smallest fix is to fully qualify both names at their call sites: Microsoft.Win32.Registry and Galtarix.Shared.modHelp.ShowHelp. The arguments and behaviour stay the same. Tests should check that the help call still reaches ShowCHMHelp with the same context ID. They should also check that the culture lookup still returns Nothing when the key is missing or has no values.